The main menu's "Locked" panel under the start buttons has no working way to pay for the next batch of maps. Players can't spend gems or watch a video from it. The menu also doesn't show the player's energy or how long until the next point. Wire up both unlock options so locked maps can be opened from the menu. Show the energy count and the regeneration timer, kept current while the game runs.

Right now the scene builder creates the "Locked" node under StartButtons and hands it to UIStartButtons as _lockedGO, but it puts no buttons under it. HometownManager.UnlockMapWithCurrency and UnlockMapWithVideoReward exist, yet nothing in the menu calls them. Nothing in the menu shows energy either. I'll keep the locked node in a local so I can both assign it and hang two buttons off it, "UnlockWithCurrencyButton" and "UnlockWithVideoRewardButton". Each will go straight to the matching HometownManager call, so the quick-shop fallback when gems run short stays in one place. For energy, I'll add an "Energy" node under MainMenu with the new UIEnergy component, wiring its _energyLabel and _timerLabel to "Count" and "Timer" child labels. UIEnergy listens to EnergyManager.energyChangedEvent and reads regenTimeSpan every second, which is also what grants a point that comes due while the game runs.

The tests should click the real buttons by path. Clicking the video button must unlock the whole 12–16 batch and bring back the StartButton. Twenty gems must pay for the next batch and leave zero. With no gems, clicking should open the QuickShop message and leave map 22 locked. For energy, a test should set _regenDateTime to now and run the loop. Then it checks that the count reads "3/10" and the timer starts near ten minutes.